The test helper that imports riders can only tick races before importing. A new test of the Excel/PDF result files needs the individual (non-team) mode, which is an INI setting under ENABLED. The helper should also let a test set arbitrary INI keys in the same call.

Today Importer turns every argument into a pair. The key is "CHECKED-" plus the second underscore-separated part of the name, then a slash and the name itself, and the value is "True". That list goes to Preparer before CreerLstCoureurs runs. There is no way to pass any other setting. An argument like "ENABLED/RadioButtonEquipe=False" would be mangled, because splitting it on "_" leaves no second part, so indexing it fails. The new results-file test needs exactly that setting to turn team mode off.

I'll keep the single ParamArray. An argument containing "=" is split on it, and the section/key and value are added straight to aCles, since Preparer already takes that flat list of key/value pairs. Race names never contain "=", so they behave as before. A value that itself holds "=" would break the pairing, but no such value is needed here. The new Excel/PDF test exercises this path.